Pausing and resuming playback of a loaded file loses frames: after a few pause/resume cycles the decoder ends with fewer decoded frames than the clip holds. Stopping while paused also misbehaves. The paused decode thread does not end, and pressing Pause after Stop can fail. A seek issued during a pause may also go ahead while the old decode thread still exists. I want pause/resume to decode every frame of a file, Stop to end a paused decoder cleanly, and Pause after Stop to do nothing harmful. The frame queue should be used safely by the decode and display threads.

When paused, the decode thread sleeps and is woken by `Interrupt()` from `pauseDecoding`. The `ThreadInterruptedException` handler only clears `mIsDecodeThreadSleeping`. The frame count comes up short after pause/resume cycles, so the interrupted pass probably skips its call to `decode()`. The handler should therefore do that pass's work itself: when `mAbortDecodeThread` is false, call `decode()` and, if it succeeds, increment `mDecodedFrameCtr` with `Interlocked.Increment`, as the normal path does. The abort check matters because the same interrupt is also how Stop will wake the thread, and then it must not decode.

`isThreadRunning` treats `WaitSleepJoin` as not running, the same as Unstarted, Stopped, AbortRequested and Aborted. As a result, a paused decode thread looks finished. The seek code that checks `isThreadRunning(mDecodeThread) == false` can then go ahead while that thread is still alive and will wake on the next resume. I am removing `WaitSleepJoin` from the mask and rewording both comments. This also means a thread blocked briefly on a lock or sleeping counts as running, which is what the seek guard needs. The other callers of `isThreadRunning` still need a look, since their meaning shifts in the same way.

In stop, the code sets `mFormatCtx.interrupt_state = 1` so blocking FFmpeg reads return, then joins for at most 5 s before `resetBuffers` frees native memory. A paused thread is in an infinite sleep, so interrupt_state does not reach it. The join times out and the buffers are freed while the thread still exists. When `mIsDecodeThreadSleeping` is set I interrupt the thread as well. It then reaches the catch, sees the abort flag, skips the extra decode, and leaves the loop. In the resume branch of `pauseDecoding`, `mDecodeThread` can be null after a stop, so I guard that call. I leave the `mDisplayThread.Interrupt()` call as it is.

The frame queue is a plain queue. The decode thread enqueues and the display thread or `getNextFrame` dequeues, with no lock around either side. I am wrapping every `Dequeue` and one of the two `Enqueue` calls, plus the `Count` check that goes with each `Dequeue`, in `lock (mVideoFrameQueue)`. In the display loop I set `currFrame` to null, dequeue under the lock, and do `showImage` and the bitmap disposal outside it. That keeps the decoder from blocking on UI work. In `getNextFrame` the null check stays outside the lock, because locking on a null reference would throw.

While in the enqueue path, I noticed that when the condition for queuing fails, the cloned bitmap `frmBmpClone` is never used or disposed. That leaks a GDI bitmap for every skipped frame. An else branch that disposes it fixes this.

For tests I want two cases. The first loads the clip, calls `startDecoding(0, 6, false)`, starts the display thread, and runs three pause/resume cycles with short sleeps. Once `DecodingDone` is set, `DecodedFrameCtr` must equal the clip's full count of 150. The second plays a live stream until a few frames are decoded, presses Pause, waits, and then requires `stopDecoding()` to return true. That shows the paused thread actually ended instead of the join timing out. It then presses Pause again to confirm the null-thread path does not throw.